The price enums are getting clearer member names: the part-number match option is being renamed, and so is the plain per-unit price option, so that they say what they mean ("number" matching, and the unit of selling). The enum definitions change elsewhere, but the control-panel price import service still refers to the old member names and will no longer build. It needs to follow the rename while keeping the import working exactly as it does today. Part-number versus barcode matching, unit versus pack price conversion, rounding, and the single-row import path must all behave the same.

The import service decides everything by comparing strings against enum description attributes. In the batch import, `isPartNumber` is true only when `match` equals the description of the part-number option; any other text selects barcode matching. Later, `priceUnit` is compared with the description of the unit-price option. On a match the price is only rounded to 4 places. Otherwise it is multiplied by `tempSellFromStock` and rounded, so 2.5 × 12 gives 30.0000, and an unmatched item leaves the factor at 0. The single-row overload repeats the match test. It also compares the row's own `unit` against the same description, and on a mismatch it fetches a conversion factor through `GetCustomerName`, a name whose purpose is unclear, before multiplying, so 1.5 × 24 gives 36.0000.

Since the members themselves are renamed, the right fix here is to point each of these four references at the new member names and leave the logic alone. I don't want to swap in literal strings, even though the comparisons are really string comparisons. Keeping `EnumHelper.GetDescriptionAttribute` means the text stays defined in one place. The main risk is that the behaviour depends entirely on the description text, not the member name. If the renamed members' descriptions differ from the text the UI or import rows supply, every import silently falls into barcode matching and pack conversion. I still need to check the enum definitions and whatever populates `match`, `priceUnit` and `unit`. I also need a project-wide search for any other use of the old names.

Tests should pin down a few things. The descriptions of the renamed members must equal the strings callers send. The part-number match path must be chosen for that text, and barcode for anything else. A unit-price row must stay at 2.5, while a pack row must become 30.0000. The single-row overload must produce 36.0000 for a 1.5 price with a factor of 24, and leave a unit-price row unconverted.